Clicking on the timeline plot to zoom in has its own copy of the zoom-in steps instead of doing exactly what the Zoom In button does. The two paths can drift apart. Clicking should zoom in the same way the button does, so the behaviour stays consistent.

The click handler maps the mouse X position to newStartingTime. It then repeats the zoom-in steps by hand. If zoomlevel is not 1, it enables buttonZoomOut, decrements zoomlevel, disables buttonZoomIn once the level reaches 1, calls calibrate(), and fires hScrollBar1_ValueChanged as an artificial event. This is probably the same body as buttonZoomIn_Click, but kept separately. Any later change to the button's logic, such as extra state or different enabling rules, would silently be missing from the click path.

I'll replace the duplicated block with a direct call to buttonZoomIn_Click(sender, e). Pulling the logic into a shared helper would also work, but calling the existing handler is the smallest step. I still need to confirm that buttonZoomIn_Click guards the zoomlevel == 1 case and refreshes the scrollbar the same way. I also need to check that it doesn't rely on sender being the button.

The newValue computation after the call stays as it is. A test should check three things. Clicking at level 1 leaves zoomlevel unchanged. Clicking above level 1 decrements it and sets both buttons' enabled states the same as pressing Zoom In. The clicked time then becomes the left edge.